When I export the movement with only some branches ticked in the branch list, the export does not reliably limit itself to those branches' people. The branch list shows four-digit company codes such as "0001 - 0012 - Name", but the selection appears to be read as if the company code were three characters wide. The lotação list has the same problem. Ticking one branch should export only the rubricas of people registered in that branch. Otherwise a partial export writes the wrong people or misses the right ones.

When branches are ticked, the export builds a "$[company],%branch" filter from each selected list entry. It takes the company code from the first three characters with Strings.Left and the branch number with Val(Mid(..., 7, 4)). That works for a "001 - 0012 - X" layout. With a four-character code, as in "0001 - 0012 - X", Left gives "000" and Mid starting at 7 falls on the space before the branch number, so Val reads "001" instead of "0012". Both halves of the filter come out wrong. The lotação loop has the same fixed-position slicing for "$[company],$[code]", so it needs the same fix.

I could shift the offsets to 4 and 8. That still ties the parse to one code width, and it breaks again if the width changes. Splitting the entry on " - " and taking pieces 0 and 1 works whatever the width of the company code or the padding. It also ignores anything after the second separator, so a branch name containing " - " does no harm. I keep Trim on the company and lotação pieces and Val on the branch piece, so the output shape stays the same. The code comments describing the layout need updating too.

The test should prove that a single ticked branch filters by person. I take 17001's branch from MATRICULA_EXTERNA and make sure that branch and branch 18 exist in FILIAL for company '0001', inserting them only when missing. Then I move 17002 to 18 and tick only the entry starting with "0001 - " plus the zero-padded branch. The movement should then hold 17001's rubricas alone. The Finally block restores 17002's branch and deletes only the FILIAL rows the test inserted, so other tests are unaffected.